A level-load trigger starts loading the next level as soon as anything with a collider stays inside it. A physics prop, debris or an enemy can set it off and move the player on too early. Only the player entering the zone should load the level.

In Load_Level, OnTriggerStay runs on every physics step for every collider inside the trigger. Today the only guard is LevelLoadFade.load_level_fade, which stops a second load from starting while one is already under way. Nothing checks who is in the zone. Any collider, such as a falling rigidbody or an NPC, reaches GameObject.Find("FPS Player") and calls FPSPlayer.Load_Level(load_level). The fix is to also require col.gameObject.tag == "Player" before starting the load.

I filter by tag rather than by checking for an FPSPlayer component on col. The code already looks the player up by name, and the tag check is cheap to run every step. One thing still needs a look: whichever object carries the player's collider must actually have the "Player" tag. If the collider sits on a child object, the tag has to be on that child, or the load will never start. I keep the fade guard so a load that has already started is not started again. A test should place a tagged player and an untagged rigidbody in the trigger and check that only the player starts a load.